Some everyday paths in the web client have no tests behind them, so a break would go unnoticed. These are the project report ("Projektrapport") downloaded as a PDF, the project list opened without choosing a customer, and creating a new organisation or contact from the address pages. Each should be checked end to end through the controllers, as the host calls them. The PDF should contain the recorded work. The unfiltered project list should still show each project's customer. A new organisation or contact saved with only a name should appear in its list afterwards.

The test class already signs in with MeldeAn, gets controllers through WebHost.Controller<T>() and reads redirect targets with Ziel. An earlier PDF test reads the FileStreamResult as Windows-1252 text and looks for literal PDF strings in parentheses, such as "(08.03.2026)" and "(Administrator)". I reuse that pattern so the new checks look like the existing ones and need no PDF parser.

For the project report, the PDF has to contain something the test put there itself. So I first record an hour on activity 1 through LeistungenController.ZeitDetail, from 08:00 to 09:00 on 6 April 2026, with the external text "Projektrapport". Then I call BerichteController.Projektrapport for project 1 and employee 1, with a fixed BerichtID and VerrechnungsstatusID 5. I expect 5 to be a status filter that takes in the fresh entry, but that still needs a look. The test checks the content type, the "%PDF" start, the project name "(Website)" (probably from the seed data), the employee and the entry text. The entry text shows that the time entry really made it into the report and that the report is not just an empty frame.

Projekte(null, null) is the case where no customer is chosen, and the customer link on each project may not be loaded there. The test takes the single seeded project and checks that Kunde.KundenName reads "Muster AG". Assert.Single depends on no other test in the shared host creating a project. The new organisation test only adds an organisation and a contact, so that still holds.

For the address pages, OrganisationDetail and KontaktDetail each have a GET and a POST overload. Passing (int?)null picks the empty form. I fill in only the name and post it back, then expect a redirect to "Organisationen" or "Kontakte". A fresh VMAdressen list has to contain the new entry, which shows the empty form can be saved with just a name. Other fixes in the web project may be needed for these checks to pass, and I expect to chase them when the tests run.